The UI component code still refers to the domain layer by its old `CC.Domain` namespace for outface models and localized resources. The domain now lives under `MelneDor.Domain`. These references must point there so the component builds and keeps showing the same placeholder messages.

This component holds a `SimpleSequenceMetaData` value typed as `CC.Domain.OutfaceModels.SimpleSequenceMetaData`. It sets `lblPlaceHolder_.Text` from `CC.Domain.Resources`: `MsgSimpleSequenceMissingConfig` when `sequenceId` is 0, and `MsgNotYetGenerateValue` otherwise. The domain assembly's namespace is being renamed to `MelneDor.Domain`, so these fully qualified names need to follow. Report pages and other interfaces are getting the same substitution. I keep the full qualification rather than adding a `using`, because other namespaces in the project may expose a `Resources` class too. A short `Resources` could bind to the wrong one, since the report pages mix `Resources.PrintReport` with domain resources. Some `CC.` names remain elsewhere and still need a look, such as `CC.Report.Properties.Resources`. Those belong to other projects and are not part of the domain rename.

The behaviour stays the same: the same branch on `sequenceId == 0` and the same resource keys. Only the namespace that resolves them changes. The main check is that the solution compiles with no leftover `CC.Domain` references. A small test could also confirm that the placeholder shows the missing-config message for a zero id and the not-yet-generated message for any other id.